The ForEach flow nodes for the fight AI write their pin IDs in a mix of hex and decimal. For example, "Each" and "Completed" appear as 0x64 and 0x65 in the pin attributes and output calls, while a neighbouring node uses 100 and 200 for its outputs. This makes it hard to check at a glance that a node's declared pins match the IDs it fires, or that they line up with other nodes. Please make these pin IDs, and similar small literals in this file, consistently decimal so they are easier to read and review. Behaviour must not change.

The ForEach nodes in this file declare their pins through FlowNode.Pin attributes and later fire them with ActivateOutputLinks. FlowNode_ForEachCard, FlowNode_ForEachEvokedSkill and FlowNode_ForEachSelectableCard each declare "Each" as 0x64 and "Completed" as 0x65, and every call that fires completion passes 0x65. FlowNode_ForEachSelectEffectTargets already writes 200 and 100 in decimal, but its "CanNotSelect" pin is 0x3E7. The attack-count helper in FlowNode_FightAI also uses 0x1 and 0x0 for a plain boolean-to-int choice.

Nothing is functionally wrong. The problem is readability. 0x64 is 100, 0x65 is 101 and 0x3E7 is 999, but a reader has to convert them to see that "Each" on the card loop and "EachSelectTargetAction" on the target loop share the ID 100. They also have to convert to see that the 0x65 passed to ActivateOutputLinks really is the declared "Completed" pin. Mixed bases in one file make pin mismatches easy to miss in review.

My plan is to rewrite each of these literals in decimal and change nothing else. I will use 100, 101 and 999 for the pins and 1 and 0 in the ternary. I am also considering adding named constants for Each and Completed and referring to them in both the attribute and the ActivateOutputLinks calls. That would stop the two drifting apart. But attribute arguments must be compile-time constants, the other nodes in the project probably use bare integers too, and this is meant to be a style-only pass. Adding constants would touch more lines and introduce names nobody asked for, so plain decimal literals are the smaller and more predictable edit. I will leave node colour arguments such as 0xFFA0A0 and 65535 as they are, because colours read naturally in hex or are not pin IDs. Converting them would add no clarity.

The edge case that matters is exact numeric equality. Every replacement has to keep the same value, or the flow graph data probably stops connecting to these pins. The graphs likely store links by integer pin ID, so a wrong digit would silently disconnect a link instead of failing loudly. I need to check each conversion: 0x64 is 100, 0x65 is 101, 0x3E7 is 999 and 0x1 is 1. I also need to catch every occurrence. That includes the three completion calls in FlowNode_ForEachCard across its loop helper and its pin-2 and pin-3 branches, plus the ones in the evoked-skill and selectable-card nodes. If I miss one, the file is inconsistent again. The values would still be correct, but the point of the cleanup would be lost.

Nothing outside this file should need to change, because the integer values stay identical. Any serialized graph assets referencing these pins keep working. It is still worth searching the project for other places that use 0x64 or 0x65 as pin IDs, in case the same convention should apply there later. That is not part of this edit.

For testing, I want to pin down that the declared pins keep their IDs. A test could reflect over the Pin attributes of the three ForEach nodes and assert "Each" is 100 and "Completed" is 101. It should also assert that "CanNotSelect" on FlowNode_ForEachSelectEffectTargets is 999. A behavioural check should run each ForEach node with an empty or small collection and confirm that output 101 fires once at the end. For the attack-count helper, the test should confirm that a standing card with no MultiAttack skills counts one attack and a non-standing card counts zero.